The XML parsing helpers that turn feed entries into blog and user models are hard to read. Each loop builds its model in a local called newListModel, even though the object is one blog or one user and not a list. Each loop also casts the node to XmlElement only to read its children. Related parsing and request code has similar vague or misspelled names. I want these spots renamed so that each local says what it holds, with the redundant cast gone. Parsing results must stay exactly the same, so readers and later maintainers can follow the code more easily.

Both entry loops work the same way. When a node's Name is "entry", the blog loop creates a BlogModel and the user loop creates a FansFocusUserModel. Each reads fields from the node's children by position and adds the model to BlogList or focusUserList. In both loops the local is newListModel, which suggests a list when it holds one item. Each loop also gets its children through ((XmlElement)node).ChildNodes. ChildNodes already exists on XmlNode, so the cast adds nothing except noise and a possible InvalidCastException.

I'll rename the locals to blogModel and userModel and read node.ChildNodes directly. I'm deliberately not changing the parsing itself, even though the comments point out weak spots: fields are read by fixed position, DateTime.Parse depends on the current culture, and int.Parse throws on bad text. Those are separate concerns, and mixing them into a rename would make the rename harder to review. The child indices and the UserId string cleanup in the user loop stay exactly as they are.

The only behaviour question is the cast. If a node named "entry" were ever something other than an element, the old code would throw at the cast. The new code would go on to read that node's children. In a normal feed, the nodes named "entry" are probably always elements, so I don't expect any difference, but I want to note it. The same cleanup applies to the other parsing and request files: tempUserdisplayName becomes pageTitle, titleNode2 becomes postTitleNode, tokenNodey becomes tokenNode, str becomes scriptText, and generic model or result lambda names become names that describe what they hold. A few out variables named Id and ID become parsedId, and a one-use temp is inlined. Callers reach these parsers through their method names, which are not changing, so they need no edits.

A test should pin down the output. Feed a sample blog feed with several entries through the blog parser and check BlogId, Title, Description, PostDate, AgreeCount, ReadCount and CommentCount for each entry. Do the same with the user parser for UserId, with the site prefix and slashes stripped, plus UserDisplayName and UserAvatarUrl. Nodes not named "entry" should still be skipped.